The CN plot takes each segment's plate barcode from the sample table, matching on the segment's cel_files value. No test pins this lookup down today. That matters most for a segment row that has no CEL file, which should get no barcode rather than a wrong one. I want coverage showing that rows with a CEL file get their own sample's barcode and a row without one gets nothing.

The lookup is done by JoinedRowValueRetriever<string>. It is built from the sample rows, a key retriever over the segment's cel_files column, and a value retriever over the sample table's barcode column. TryGetValue takes a row and should return the joined value. I have not checked how it handles a null key, and that is the case I care about. A missing CEL file must give a false result, not a throw and not a match on some sample. To test it without a real table I need a string column with a fixed DefaultWidth, so no header text has to be measured. A small private StringColumn subclass of StringNormalColumnVM does that, alongside the existing fixed-width test column.

The test has two samples, "a.CEL" at index 0 and "b.CEL" at index 1, with barcodes "P1" and "P2". The cel_files column holds "b.CEL", null and "a.CEL". That order is reversed on purpose, so a lookup that goes by row position instead of matching the file name fails. The test asks the retriever for three segment rows and maps a failed lookup to "none". It expects P2, none, P1.